Opening a mini-game does not reliably tell the rest of the game which one started. Each opening should raise exactly one start notice for the game actually shown, heart or veins, and that notice is what holds the shift timer during play. Separately, a needle placed in the vein's outermost scoring band should be worth 10 points rather than 5.

The opening test in MiniGameTests parks a patient seven times with OnNPCMovingToCar and expects exactly three mini-games to open. Today it checks only that Time.timeScale drops to 0. That says nothing about whether the right start event fired. I want the test to subscribe counters to NPCEventMaster.Instance.OnStartMiniGame1 and OnStartMiniGame2. After each opening it checks that the counter matching the active panel, miniGame1 or miniGame2, is exactly 1 and the other is 0, then resets both before "win". This catches an event that is missing, one that fires twice, and one that goes to the wrong game. ShiftTests relies on the same thing: the timer stays at "04:00" while a forced heart game is open. Other code that listens for these events probably needs a look too, to confirm the timer hold really hangs off them.

For the vein scoring, the points run from the ring's centre outwards: 100 at x=0, 50 at 10, 25 at 25, and a placement at x=100 that is still on the vein. That outermost in-vein placement should now score "10", and a point off the veins still scores "0". The test also runs "zone 1" before "zone 2", so the score is read with the zones in ascending order. The expected "VeinPoints" text must match the scoring values in the vein game, so those values probably change alongside the test.